Stopping live recording does not work reliably today. When the listen thread itself hits a connection error, it ends up waiting on itself. And if the listener runs past the stop timeout, a new start can launch a second listener beside the old one. Stopping should be reliable from any thread and never leave two listeners running.

Right now StopLiveRecording sets abort_thread under thread_lock. It then reads listen_thread outside the lock, joins it for up to 2000 ms, and clears listen_thread no matter what. That causes two problems. The listen thread reaches this method through connection_error, so it calls Join on itself and blocks for the full timeout. And when the join times out with the thread still alive, clearing the field lets a later start create a second listener next to the one still running.

My plan is to take a snapshot of listen_thread while holding the lock and skip the join when the snapshot is the current thread. Then I reacquire the lock and clear the field only if we are the listener itself or the thread has ended. If the thread outlives the wait, the field stays set, and a later stop clears it once it has ended. This probably relies on the start path checking listen_thread under the same lock, which still needs a look. Tests should check that a stop called from the listen thread returns without the 2 s wait, and that a listener which overruns the wait blocks a second start.